The Chart message does not work in the C# protobuf library. The descriptor data embedded for the chart file is inconsistent, so Chart cannot reliably load, serialize or round-trip its two UUID halves. Callers need it to behave like every other generated message.

ChartReflection builds the chart file's descriptor from a base64 string that is passed to FileDescriptor.FromGeneratedCode. The Chart class and its oneof accessors are written against that descriptor, so a bad descriptor breaks them all. Two spots in the encoded data do not agree with the message the class expects. The descriptor is then either rejected when it is built, or built with the wrong shape, and the UuidHi64 and UuidLo64 fields and the oneof cases stop lining up with the class. I won't edit the accessors to work around it. The descriptor is the source of truth, so I'll regenerate the encoded string from the proto and keep the rest of the generated code the same.

Tests should pin this down. A conformance pass over every reflection class in the assembly should check that each message's static Descriptor is the file's own. It should also round-trip a fully filled message through bytes and JSON and round-trip each field on its own. A Chart-specific test should set a high value in UuidHi64, check that both halves and UuidDummyLoCase survive, and check that the JSON writes uuidHi64 as a decimal string.